The DOCUMENT_SITE schema class under BelnoLin.Schema.Oracle901 writes the SynergyDataObjects prefix on every type it uses: the interface, ObjectVersion, EngineTypeEnum and each FieldObjectDefinition. Its sibling schema classes do the same. The prefixes make these files noisy and hard to scan, and they bury the column definitions that matter. I want these schema files to use the short type names in the same way, with no change to behaviour. Each version, column name, type code, key flag and length must stay exactly as it is now.

DOCUMENT_SITE implements SynergyDataObjects.iTableObjectSchema. It keeps a static SortedList of SynergyDataObjects.FieldObjectDefinition in ret and guards its one-time fill with retInit. ObjectVersion returns a new ObjectVersion(9, 0, 1, Oracle). Fields adds SITE_ID as a string key of length 15 and DOCUMENT_ID as a string key of length 80, then sets retInit once both are in. Nothing here is wrong. The only problem is that SynergyDataObjects is repeated on every type reference, which clutters the file.

I plan to drop that prefix from the interface, ObjectVersion, EngineTypeEnum and FieldObjectDefinition, and leave all the values and the locking and init logic untouched. I keep System.Collections.Generic.SortedList fully qualified, because the goal is to remove the SynergyDataObjects noise, not to restyle the whole file. The short names must still resolve. That probably means an import of SynergyDataObjects at the top of the file or somewhere the namespace picks up, and I still need to check where it comes from. One edge case is the ObjectVersion property, whose type has the same name. C# resolves that same-name case, but I should make sure no other imported namespace also defines ObjectVersion, FieldObjectDefinition or EngineTypeEnum, since that would make the short names ambiguous.

The same edit belongs in the other Oracle901 schema classes, such as DOCUMENT_REF_EAC, DOCUMENT_REFERENCE and DOCUMENT_EML_AUDIT, so the set stays consistent. A test should confirm that the project builds. It should also pin down, for DOCUMENT_SITE, the version 9.0.1 on Oracle and the two key columns with lengths 15 and 80, so any accidental change to the definitions shows up.